The enum-description code in the Gantt dialogs casts the result of `Resources.ResourceManager.GetString(...)` to `string` even though it already returns a string. This is noise that draws analyzer warnings. Please tidy these spots so nothing about behaviour changes.

In two places the dialog code looks up the "Enum_" plus type-name resource and wraps `ResourceManager.GetString` in a `(string)` cast before splitting on '|'. `GetString` already returns a string, so the cast does nothing except clutter the line and trip a redundant-cast warning. I am only dropping the cast, once in the description-list builder and once in the combo/image-list setup. The parenthesised expression in the second spot collapses to a direct `.Split('|')` call.

Behaviour stays identical, including the existing edge case the comment notes. A missing resource still gives null, and Split still throws. I am deliberately not adding null handling here, because that would be a behaviour change outside this cleanup. No other files need touching. Existing tests for enum descriptions, if any, should pass unchanged. At most, one test could confirm that descriptions still come out in declaration order.